In the sensor panel builder, the local label variables for non-result sensors have swapped names. The one called LabelMax holds the sensor name, and the one called LabelName holds the maximum value. A comment has to explain the mix-up. In the other panel method, the slider-scale control sits in a variable called `me`, which says nothing about what it is. The UI looks right today, but the names mislead anyone reading or editing the code. I want each variable named for what it shows, the apologetic comment gone, and no change to layout or behaviour.

For a sensor whose IsResult is false, the panel-building code makes four labels and a slider and adds them to a DockPanel. The label with Content = sensor.Name is stored in LabelMax. The label with Content = sensor.Max and a Top margin of 2 is stored in LabelName. A comment admits this and says the docking order puts name, unit and max at the top and min at the bottom. The children are added as LabelMax, LabelUnit, LabelName, LabelMin, then the slider. Because DockPanel stacks top-docked children in the order they are added, the screen shows name, unit, max, then min at the bottom. The behaviour is correct. Only the names are backwards.

The cleanest fix is to swap the two identifiers so LabelName holds sensor.Name and LabelMax holds sensor.Max. Each label keeps its properties, including the Top = 2 margin on the max label, and its Dock.Top setting. I could keep the old names and just improve the comment, but then the code would still say the opposite of what it does. The swap lets the comment shrink to the plain note about docking order.

The Children.Add sequence is the part that needs care. After the rename it must read LabelName, LabelUnit, LabelMax, LabelMin, slider, which adds the same objects in the same order as before. If I renamed the declarations but left the Add calls alone, max and name would trade places on screen. The other method later in the file also adds a LabelName, but that variable is local to its own method, so the rename does not touch it.

In that second method, the UserControlSlider created with Width = 12 and a bottom margin of 46, and placed in the grid, gets renamed from `me` to `scale`. Its only use nearby is grid.Children.Add, and I still need to check the rest of the method for other uses. Nothing here changes behaviour, so a test, or a quick visual check, should confirm that a non-result sensor still shows name, unit and max from top to bottom with min at the bottom, and that the second panel still draws the scale control beside its slider.